The Equals override in AccountLogonFailureSummaryItem names the object it compares against item2, which says nothing about what it is. The same unclear naming shows up in similar comparison code across the log summary classes. Clearer names would make the equality logic easier to read and maintain, with no change in behaviour.

Equals casts obj to AccountLogonFailureSummaryItem into a local called item2 and returns false if the cast gives null. It then checks Entry.EventId, then Entry.DisplayHost, UserName and ClientWorkstation case-insensitively through string.Compare with ignoreCase true, and finally Failure with !=. The logic is fine. The only trouble is the name, since item2 hints at a sequence of items that does not exist. I am renaming it to other, the usual name for the compared-to instance in an Equals override.

This is a rename only. I keep the order of the checks, the case-insensitive compares and the plain != on Failure exactly as they are. The sibling summary items (LogonFailureSummaryItem, LogonSummaryItem) get the same rename, and so do names like ret1, items2 and cg1 elsewhere, for consistency. No test should change outcome. The existing equality tests, if there are any, should still pass, and no reference to item2 is left.